Requesting a config item lock fails with an uncaught exception when the current lock holder cannot be resolved to a user and comes back null. The lock status should still be returned, with obtained and locktime filled in and the lock user simply left out.

The lock status is built from ProcessItemLock. It sets "obtained" and "locktime" and then reads lockStatus.UserWithLock.DisplayName to fill "lockuser". The comment here says AdaptUserInfo can return null for the lock holder. In that case the dereference throws a null reference exception. The only handler visible around this block catches InsufficientPrivilegeError, so that exception is not caught and the whole status request fails, even though the lock outcome itself is already known.

The smallest fix is to check UserWithLock for null and write "lockuser" only when a holder exists. I prefer this to inventing a placeholder name or a blank string, because callers can then tell "no known user" apart from a real display name. Callers that read "lockuser" unconditionally may need a look to confirm they handle the key being absent. A test should stub ProcessItemLock to return a status with a null UserWithLock and assert three things: no exception, "obtained" and "locktime" are present, and "lockuser" is unset. A second test should cover the non-null path and check that "lockuser" still holds the DisplayName.